The XML helper methods hold results in temporary locals that are returned at once. In the child-node lookup, an array is allocated and then immediately overwritten by the array GetChildNodes returns. This noise and the wasted allocation hide the real logic and should go, with no change in behaviour.

In the single-node lookup, when node.HasChildNodes is true, the result of SelectSingleNode goes into a local n, which is then returned. That local adds nothing, so I'll return the call's result directly. The child-node method first calls GetCountForChildNodes and returns null if the count is 0. Otherwise it allocates new XmlNode[uiNodeCount] and then overwrites that reference with GetChildNodes' result, so the first array is just garbage. I'll return GetChildNodes directly. The comment above still mentions the array "made on 103", which would become stale, so I'll trim it to say only that GetChildNodes allocates its own array.

I keep the upfront count because it is what decides between null and an array. Dropping it would change what callers see in the zero-match case, so that check stays. The same local-then-return cleanup applies in neighbouring files. Tests should confirm two things: a node without matching children still yields null, and a node with matches yields the same array contents as before.